The SSH channel class is hard to follow because two of its nested types have meaningless names. The reusable outgoing packet class is called c_b, and the enum that tracks which reply a channel expects is called c_a, with members a and b. Code that handles ChannelSuccess and ChannelFailure reads as "pending != c_a.b", which says nothing about intent. I'd like these types and members to have descriptive names so the reply-matching logic and the packet reuse can be understood at a glance. Behaviour must not change.

SshChannel keeps one reusable outgoing packet in tc. It is built once in the constructor with the remote channel id d, and sends lock on it so they don't overwrite each other. The channel also keeps a queue, tf, of expected replies. When a request goes out, an entry is enqueued under the same lock as the send, so replies line up with requests in order. When ChannelSuccess or ChannelFailure arrives, the handler starts with a default "nothing pending" value and dequeues under te if the queue is non-empty. If the result isn't the "request" value, it throws SshServerKeyExchangeException with ProtocolError and "Unexpected packet received." Right now those two values are c_a.a and c_a.b, and the packet type is c_b. The comments already have to explain what the letters mean.

The fix is a pure rename. c_b becomes ChannelPacket, since it is a channel-addressed SshPacket, and its constructor is renamed with it. c_a becomes PendingReply, with members None and Request, which match the roles the comments describe. The enum keeps the same member order, so the underlying values stay the same. I'll also update the comment that says an unmatched reply "leaves pending as a" so it refers to None. I'm not changing the logic, for example by replacing the enum with a bool or a counter. Other code might grow more reply kinds later, and a review-only change should not alter the comparison in the success and failure path.

The same naming cleanup belongs in sibling types. PacketChannelHandler has its own private c_a, which is the partial-write sender loop, and it should become Sender. SshTransport's state enum c_b becomes TransportState. I'll leave its a through f members alone for now, because I haven't worked out what each state means. All of these types are private or internal nested types, so nothing outside their assembly can refer to them. SshChannel is partial, though, so I still need to search the other partial files for any remaining c_a or c_b references before building.

No new behaviour needs testing. Existing tests should still cover the ordering rules: a success or failure reply with an empty queue throws the protocol error, and queued requests are answered in order. A clean build is the main check that no reference was missed.